When a promotion-info query gets back an empty or default scratch card, the scratch card model should not report it as a received card to listeners. This matters most when the reply arrives on the same link just before a claim permit. A regression test should lock this in.

The only change I am making is a test. The scenario is a promotion-info query that comes back with a default card, followed on the same link by a next-prize claim. The model should raise OnClaimNextPermission with QUERY_NO_CARD, and OnReceiveNextScratchCard should never fire. I don't know for sure whether the model already filters out default cards, or whether ordering on the shared link could let the empty reply get treated as a real card. That handling lives in the model and still needs a look. The test will expose it either way.

The test reuses the fixture's Connect with a fresh FinanceAccount, as the tests above it do. It starts the model with UserClientKey(7). It issues QueryPromotionInfo and then ClaimNextPrize back to back, so both replies queue in order. Then it pumps Frames until the permit arrives. Waiting on the permit matters: the promotion reply arrives before the permit, so once the permit is set, any spurious card event would already have fired. Checking cards == 0 at that point is meaningful.